Two text problems need fixing. Dialog lines with "$" inserts show the raw placeholders, because the arguments attached to a dialog entry never reach the formatter. Dialog lines should fill their inserts the way other text does, and lines without arguments should keep their text. Separately, harvest pop-ups are swapped: a mutated plant shows the "upgraded" message and an upgraded plant shows the "mutated" one.

Right now GetFormattedDialog takes only the text and passes it straight to ParseInlineGraphics, so LocalizationInfo's Dialog case has nowhere to send its m_args. I'll give the method a params object[] args tail and have LocalizationInfo pass m_args. When args is non-empty, I run ParseLine(text, args) before the inline-graphics pass, so the "$" inserts are filled before graphics tags are handled. When args is empty, the text goes through exactly as it does now. Using params keeps every existing single-argument caller compiling without edits. Gating on Length means arg-less dialog is never handed to ParseLine, which protects any literal "$" in those lines. One thing to confirm: m_args might be null for some entries. Passing a null array through params gives a null args, and Length would then throw, so I need to check how m_args is initialised.

In ShowHarvestResultText the m_mutated branch spawns Plant_Upgraded and the m_upgraded branch spawns Plant_Mutated. The old comment even documents the swap. I'll pair each result with its own text and cut the comment down to the note that both results can show before the plain items. Tests should check that a dialog line with args has its inserts filled, that a line without args is unchanged, and that each harvest flag shows its own message.